The scripted player can only drive one finger at a time, through tap and drag, so no script can exercise two-finger gestures such as pinching. The status line printed after each command also says nothing about whether a photo is on screen, how many accessories the character wears, or which cloth it has on. Scripts need a pinch command that moves two fingers at once over a number of frames, written as `pinch AX1 AY1 AX2 AY2 BX1 BY1 BX2 BY2 [frames]`. The printed line should report the photo, accessory and cloth state, so these scenes can be checked from their output.

Right now tap and drag go through one single-finger routine, Drag(from, to, frames). It sets a Began touch at `from` and runs a frame. It then walks `i` from 1 to frames, lerping toward `to`, with deltaPosition taken from the previous point. Last it sends an Ended touch at `to`, then an empty touch set. `tap` is that routine with from equal to to and one frame. The parse code builds each Vector2 inline from two words, and that repetition is probably why pinch would be awkward to add.

Pinch is the same as drag with two fingers moving at the same time. I will not add a second routine. Instead Drag takes the frame count first, followed by a params array of points read as (start, end) pairs, one pair per finger. Tap and drag pass one pair and pinch passes two. A small Point(words, at) helper reads two numbers starting at an index, so each case stays one line. The frame count moves to the front because params has to come last.

The loop must hand every finger to Host.SetTouches in the same frame. Otherwise two fingers would look like separate gestures. I will fold Began, Moved and Ended into one loop over i from 0 to frames + 1. At i == 0 the phase is Began, with zero delta. For i up to frames it is Moved. At frames + 1 it is Ended. The lerp factor is Mathf.Clamp01(i / frames), so the Ended frame stays at the end point, the same as the old code. deltaPosition is the new position minus the one stored in the touches array for that finger on the previous step. This relies on Touch being a struct that is copied into the array. It should also be fine if SetTouches copies or keeps the array, but I still need to check that SetTouches takes a Touch[] through params and does not hold the reference in a way that breaks when I overwrite it later. fingerId is the finger's index. After the loop an empty SetTouches and one more frame run, as they did before.

Some edge cases need care. For a tap, frames is 1, which gives Began at the start, one Moved at the same point with zero delta, then Ended. That matches the old sequence. If someone writes frames 0, the division gives infinity or NaN, and a NaN passed into Clamp01 is a concern. The old code would have lerped with an infinite factor if its loop ran, but here i == 0 always takes 0/0. I will leave that alone, since the default is 10, but it is worth knowing. Pinch reads its optional frame count from words[9], and the usage comment at the top needs the new line.

For the status line, I will add "photo shown" when game.photoGUI exists and its presentingPhoto is true. After the character null check I will add the accessory count, but only when characterAccessories.accessories is non-null. I will add the cloth type when characterClothes and GetCloth() are both non-null. These additions go before the hair part because the hair branch can return early. The photo flag goes before the character check so that it prints even when no character is present.

A test should check three things. First, a pinch script gives both fingers Began in the same frame, and their positions spread linearly. Second, both get Ended at their end points and then nothing follows. Third, tap and drag still yield the same phases and positions as before. The output line should gain the photo, accessories and cloth fields only when those objects exist.